The multi-export form's controls have meaningless names such as FirstComboBox, ButtonOne, ButtonThree and ButtonFive. These names make the preset, export and settings logic hard to follow and to maintain. The controls should carry names that say what they do, and the form's behaviour should stay unchanged.

In this file, the export button's Enabled state is set from whether the result table has rows, and the settings writer stores the selected preset as FirstComboBox.SelectedItem into zeilen[12]. The same combo box also drives preset switching, preset removal, preset adding and settings loading in the other partial-class files. Nothing is broken. The names simply hide that FirstComboBox holds export presets and that ButtonThree is the export button. I am renaming the fields in the declarations to presetCombo, exportButton, buildListButton and settingsButton. I am choosing real renames over adding explanatory comments, so that every use reads clearly.

Because FrmMultiExport is partial, every reference has to change together, or the build fails. That covers the translation setup, the tooltip registration, the preset handlers and the settings load and save. The designer file probably still needs a look for these controls and their event wiring. Behaviour is meant to stay identical, including the null-safe fallback to an empty string for zeilen[12]. A test should check that the saved settings still round-trip the selected preset name, and that the export button stays disabled when the table is empty.